Starting the same task twice at nearly the same moment can launch two background runs of it. This can happen with a double-click or two callers racing. StartAsync checks whether a run is alive, then awaits the save of the Running state, and only after that records the new run. A second call that arrives during that save sees no live run and goes ahead as well. Overlapping starts of one task should give exactly one true and run the executor once. The rest should get false. A failed save must not leave the task stuck, so a later start can still succeed.

Right now StartAsync checks runtime.RunningTask for a live, incomplete run and returns false if it finds one. It then resets cancellation, opens the pause gate, marks the state Running and awaits SaveAndNotifyAsync. Only after all that does it assign RunningTask from Task.Run. So the check and the assignment are split by an await. Two overlapping calls can both pass the check before either assigns anything, and both then launch ExecuteRuntimeAsync with the same executor. Both also call ResetCancellation, which means the token source held by the first run's caller could be swapped out under it.

The fix I want is to make the check and the reservation one step. I'll create a TaskCompletionSource as a claim. Under a lock on the runtime, I test RunningTask as before, and if the slot is free I store the claim's Task there. Any start that overlaps then sees an incomplete task and returns false, which is the same answer a start gets while a real run is alive, so callers need no new behaviour. I could have used a separate "starting" flag or a SemaphoreSlim, but reusing RunningTask keeps one source of truth. Any other code that reads RunningTask, such as pause or close handling, probably treats an incomplete task as "busy" already. That still needs a look to confirm a claim task is acceptable there for the short window.

Everything after the claim goes inside a try. That covers the cancellation reset, the gate resume with its swallowed exception, the state fields, the save and the Task.Run assignment. A finally completes the claim. On success RunningTask has already been replaced by the real run, so completing the claim is harmless. If SaveAndNotifyAsync throws, the exception still leaves StartAsync as before and nothing launches. The claim left in RunningTask is then completed, so a later start passes the IsCompleted check. One gap remains: if the save fails, the in-memory state says Running without a run. That part of the behaviour is unchanged.

The test should fire two StartAsync calls for one task at once with Task.WhenAll. It should assert that exactly one returns true, wait for the task to reach Completed, and check that the executor counter is exactly one.